The Sberbank pin-pad driver no longer fits the reworked device model. Its declared device kinds use the old type names, and its constructor passes the config to a base constructor that no longer takes one. It needs to declare its kinds under the current types, so the device manager can find it in the Drivers folder and create it from a device config like the other drivers.

Today the driver's attribute declares it as PrintingDevice | FiscalCashRegister | PinPad, and its constructor chains to PinPadDevice through base(deviceConfig). The device types are now split into ReceiptPrinter and FiscalPrinter, and the Shtrih driver moves from Printer to FiscalPrinter. Base device construction no longer takes the config, so the old chain is probably what breaks the build. I map the old kinds onto the new ones: printing device becomes ReceiptPrinter, fiscal cash register becomes FiscalPrinter, and PinPad stays. This lets the manager still route slips, fiscal documents and card payments to this driver. I keep the DeviceConfig parameter because the manager still constructs drivers by passing a config. I drop only the base call and leave the body empty. The enum members it used also need a look.

Whatever sets the config on the device now, probably the manager or a property on the base, needs checking. Otherwise this driver ends up with no port or settings at all. A test should confirm that the manager's driver list includes "SberbankPinPad" and that its config form resolves to "SberbankPinPadForm".